Several calls to EnumerableExtensions.Any explicitly cast their arguments to the non-generic IEnumerable, and one method re-casts a value with `as` to a type it already has. The casts add noise and lose type information. They should be removed without changing behaviour.

In DeviceUpdateGroupViewModel, the summary lines for setups and merge files are emitted only when EnumerableExtensions.Any returns true for Group.Setups or Group.MergeFiles. Each collection is first cast to the non-generic IEnumerable. Both expose Count, but that alone does not show they implement IEnumerable, so the call site alone does not show that the cast adds nothing. The watch view model's Any() does the same with m_values. The offload error getter returns `errs as IEnumerable<string>` even though its comment says the value is always a List<string>.

I will drop the casts and pass the collections directly. There is a catch: if EnumerableExtensions has a generic Any overload, removing the cast may bind the call to that overload instead of the non-generic one. Both should probably give the same answer, but I need to check which overload is chosen and make sure it does not throw on null. A test should confirm that an empty group yields no setup or merge-file lines, while non-empty ones report the correct counts.